The player can slip past the play-area bounds, and once at an edge it can't move back inward, because the bounds check doesn't match the actual movement. Pushing toward a wall should stop the player within the bounds. Pushing the other way should bring it back.

Right now the code reads the Horizontal and Vertical axes and builds the movement as (-xMove, 0, -zMove), so the player travels opposite to the input sign. The bound checks, though, test transform.position plus the raw axis value. Each check predicts a step in the wrong direction and ignores speed, which the step is probably scaled by. Input that carries the player toward a bound is judged as moving away and is let through. Input that would bring it back in is judged as crossing the bound and is zeroed, so the player sticks at the edge.

I'll make each check predict the real next position, position minus axis times speed, per axis. I'm keeping the existing zero-the-axis approach rather than clamping after the move. The player can then stop up to one step short of a bound, which is fine. A test should drive a constant input for a number of frames in one direction and check that the player sits near one side's bound. It should then reverse the input and check the player reaches the opposite side, pinning both the containment and the return.